The room designer's furniture grid does not track anything useful. Every grid cell is built with empty bounds and an empty id, cells never compare as equal, and the grid itself is created with a zero size. Removing a piece of furniture, whether by delete, erase or undo, therefore does not reliably take its cell out of the grid. The grid should reflect the furniture actually in the room: each cell should know its piece's world bounds and id, the grid should cover the room, and removing a piece should remove exactly that piece's cell.

Right now the `FurnitureCell` constructor ignores its `Furniture` argument and sets `_worldBounds` and `_id` to default, and `Equals` always returns false. The grid is built with `Vector3Int.zero`. Every cell therefore lands at the same empty place with the same default id, and the grid has no real extent. The removal sites all use a predicate, `cell => cell.Id == id` or `cell.Id == Selection.Id`. Because every stored id is default, that predicate only matches when the id being removed is also default. In the normal case nothing comes out, and stale cells pile up until the next undo-stack rebuild clears them.

The root fix is in the cell. The constructor should take `furniture.WorldBounds` and `furniture.Id`, and `Equals` should compare `_id` alone. I key on id rather than on id plus bounds on purpose. By the time a piece is deleted or undone it may have been moved since its cell was inserted. A fresh `new FurnitureCell(furniture)` built at removal time would then carry different bounds, yet it has to find the old cell. With identity on id, every removal site can pass a cell value instead of a lambda: `RemoveFromGrid`, both confirm-popup delete paths, and the erase path. I'd prefer that over keeping the predicates, because equality then lives in one place on the cell. I also need to check that `GetHashCode` agrees with the id-only `Equals`, if the grid hashes cells anywhere.

The grid itself should be sized from `Client.Client.Room.WorldBounds` so cells are placed within the real room volume. The undo-stack rebuild should call `RemoveAll` instead of `Clear`. I need to confirm that `StackGrid` exposes `Remove(T)` and `RemoveAll` with the semantics I expect. I'm assuming `RemoveAll` empties every cell, since the rebuild re-adds all non-backdrop furniture right afterwards.

While touching the add and remove paths, I want the designer to go through the room's own entry points: `Room.AddEntity` and `Room.RemoveEntity`, instead of mutating `Room.State` directly. That should keep whatever bookkeeping the room does on entity add and remove consistent with the grid. This needs a look at what those methods do beyond the state mutation. For the path that drops a piece via `RoomUtils.RemoveEntity`, I'll dispose the furniture directly. That piece has already been taken out of the grid, and it appears not to need the room-level removal there. I should verify that `Dispose` covers whatever cleanup `RoomUtils.RemoveEntity` did.

There are some edge cases to respect. Backdrops go into the grid and selection but are not added to room state, and that branch stays. Foundations are skipped in `RemoveFromGrid` as before. The delete-popup paths rely on `Selection` staying pinned while `_deleteContext` is set, so `new FurnitureCell(Selection)` still refers to the confirmed piece. In the erase path, `Selection` is also read after `Do` for analytics, and that is unaffected by this change.

Tests should cover the following:
- Placing several pieces yields distinct cells with their real bounds.
- Deleting, erasing, or undoing an add removes exactly one cell and leaves the others.
- A piece moved after insertion is still removed by id.
- An undo/redo rebuild leaves the grid containing exactly the non-backdrop furniture of the current state, with no leftovers.